The set-bonus loop in EquipmentLogic casts the loop index to uint each time it indexes setTable.m_EffInfoArray. The cast adds noise and hides how the array is indexed. As part of a wider cleanup of redundant casts across the codebase, it should read plainly while computing the same buff types and values.

In the loop over six set-bonus slots, each element of setsInfo.m_SetUpgradedBuffList gets its m_BuffType from the effect entry's m_Type, cast to GlobalDefine.eBuffType. It gets its m_Value from the entry's m_Value times qualRate, truncated to int. Both reads index m_EffInfoArray with (uint)(i). Since i runs from 0 to 5, the cast never changes a value. The other files in this cleanup drop similar casts: (int) on GlobalDefine.ItemDropNum, (double) on a float, (float) on a ulong.

I'll index with plain i and keep the enum cast, the int truncation and the qualRate scaling exactly as they are. Before that I need to confirm m_EffInfoArray's type. If it is an ordinary array or a List, an int index works directly. If it is a custom container with only a uint indexer, dropping the cast will not compile, and the cast has to stay. A test should check that the six buff types and scaled values come out unchanged.